The dialog nodes and AI actions fail to build against the IL2CPP base classes. The overridden `Run` and `Act` coroutines return `System.Collections.IEnumerator`, but the interop base types expect Il2Cpp enumerators. Their existing coroutine behaviour should work unchanged under the IL2CPP mod loader.

`BlemishedRewardDialogTreeNode.Run` is currently a managed iterator method. It returns `System.Collections.IEnumerator` and filters `Inventory.items` for hard-hat full-repair items before yielding. Under the interop assemblies, `DialogTreeNode.Run` is declared to return `Il2CppSystem.Collections.IEnumerator`. The override no longer matches the signature, so it either fails to compile or is never called from the native side. A C# iterator cannot produce an Il2Cpp enumerator directly.

My plan is to keep the existing iterator body intact as a private `RunRoutine` and make `Run` a thin override that returns `RunRoutine(setup).WrapToIl2Cpp()`. I mark the helper `HideFromIl2Cpp` so the class injector does not try to expose a method with a managed return type. This matches what the other dialog nodes, nightingale steps and AI actions need, which keeps the pattern uniform. It avoids rewriting yields by hand. A test should check that running the node still yields the same dialog sequences when the hard-hat items are present and when they are absent.